The ZIP reader tests leave a uniquely named folder in the system temp directory after every test run, so leftovers pile up over time. The shared sample content is also refilled each time a test starts. Tests should clean up after themselves and prepare the shared data only once.

Right now the `ZipTestes` constructor creates a folder under `Path.GetTempPath()` with a new GUID name. Nothing ever deletes it. xUnit builds a new instance for every fact, so each test leaves its own folder behind. The same constructor also refills the static `Conteudo` buffer with the `i % 251` pattern on every instantiation. That is wasted work, and it means a shared static is written while tests may be running.

I'll have the class implement `IDisposable` so xUnit calls `Dispose` after each test, and make `Dispose` delete `pasta` recursively with whatever files a test wrote into it. The fill of `Conteudo` moves into a static constructor so it runs once. The folder stays per instance, so each test still gets its own isolated directory. Recursive delete is needed because tests probably extract into subfolders. The tests themselves need no changes, but after a run no new GUID folders should remain in the temp directory.